When signing fails in this PDF signing control, the exception is swallowed. Batch signing just returns false, interactive signing returns silently, and callers cannot find out why. The wanted outcome is that the failure reason is kept for callers and shown to the user, but not when the user has cancelled. Disposing the control should also release the underlying control.

Today every catch around the viewer's signing call discards the exception. In the batch path the method returns false. In the interactive path, which records `currSigCount` before signing, it just returns. The control already keeps a `_lastErrorMsg` field, so I'll store `ex.Message` there in both places. In the interactive path I'll also show it with `MessageBox.Show`. A user cancel probably also comes back as an exception, so the message has to be skipped when `isCancelSign` is true. That flag outlives a single attempt, so a cancel from an earlier attempt would hide a real error later. I'll reset it to false just before the sign call in the interactive path, and at the start of the image-signing method that reads `_signImageBase64Str`. The sibling controls get the same treatment.

The public `Dispose` is empty, so the base control is probably never torn down when callers use it. Calling `base.Dispose()` fixes that. Tests should check three things: a failing sign sets `_lastErrorMsg` and shows the message, a cancel shows nothing, and a real failure after an earlier cancel still shows the message.